The OverlayView designer code in Mivotor.Chromeleon.InstrumentViews still points at the old Mivotor.Torrerix namespaces. It uses them for the help provider, for the help topic IDs and for the caption icon resource. The rest of the assembly now lives under Mivotor.Chromeleon, so these leftover references no longer line up with the types and generated resources the project provides. The overlay should use the Chromeleon help provider, help topics and resources, so that it builds and shows its help and icon the same way as before. No visible behaviour or layout should change.

Right now, InitializeComponent builds m_SimpleHelpManagerProvider as a Mivotor.Torrerix.Help.SimpleHelpManagerProvider on this.components. It then calls SetAssociatedHelpTopic with Mivotor.Torrerix.Help.HelpTopicId.None on each control. That covers the load-progress panel and its two labels, the visible panel, the epanel container, the gradient panel, the caption picture box, the help and OK icon buttons, the title label, and the view itself. The caption picture box also takes its Image and InitialImage from global::Mivotor.Torrerix.InstrumentViews.Properties.Resources.Troubleshooting_16x16.

The class is already declared in Mivotor.Chromeleon.InstrumentViews. The code-behind is being moved to Mivotor.Chromeleon as well. That includes its field declaration for the help provider, the IPanelItem field and the UpdateProgress image reference. This designer half is the piece left on the old names. If I leave it, the field type on the code-behind side becomes Mivotor.Chromeleon.Help.SimpleHelpManagerProvider while the designer still constructs the Torrerix type. That either fails to compile or quietly depends on the old assembly staying referenced. The same goes for the Properties.Resources class: once the project's generated resources sit under the Chromeleon root namespace, the global::Mivotor.Torrerix path probably no longer resolves.

I'll rewrite the fully qualified names in place: Torrerix.Help becomes Chromeleon.Help, and Torrerix.InstrumentViews.Properties becomes Chromeleon.InstrumentViews.Properties. I considered adding using directives or aliasing the old namespace instead. But the Windows Forms designer regenerates this method with fully qualified names, so usings added here would just be dropped on the next designer save. Keeping fully qualified Chromeleon names means the file survives regeneration and matches what the designer itself would emit. Every other statement stays as it is: the ApplyResources calls, colours, border style, the gradient BrushInfo and the control nesting.

There are a few things to watch. HelpTopicId.None has to exist on the Chromeleon help type with the same meaning, or the controls quietly get a different topic. Troubleshooting_16x16 has to be a resource in the Chromeleon Properties.Resources, and so does UpdateProgress for the code-behind. The resx "$this" and per-control keys are looked up by control name, not by namespace, so they should be unaffected. It still needs a look whether the .resx has serialized type references to Torrerix types. Any SimpleHelpManagerProvider extender entries in it would then also need updating.

Other files need the same treatment. The code-behind is already switching, and other views in the assembly probably carry the same Torrerix help and resource references. The project's root namespace and the Resources.Designer.cs namespace have to be Mivotor.Chromeleon.InstrumentViews for the global:: path to resolve. The project references have to point at whatever assembly now defines Mivotor.Chromeleon.Help. A search for remaining "Torrerix" strings across the solution is the quickest check.

For testing, the first gate is that the project compiles without the old Torrerix references. After that, a test should construct OverlayView and check that InitializeComponent runs without throwing. It should check that m_PictureBoxCaptionIcon.Image is non-null. It should also check that the provider reports HelpTopicId.None for a sample control such as m_ButtonIconHelp. Opening the view in the designer and saving it confirms that regeneration keeps the Chromeleon names.